AssetBundles can currently be loaded only synchronously from local files, that is streaming assets or a patch directory. We need to download bundles from a network address and load them asynchronously too. Callers should be notified through a callback once the bundle is ready, and every caller still waiting on the same path should be served. A bundle that is already loaded must never be registered twice.

Right now the synchronous path resolves a full path, calls AssetBundle.LoadFromFile, and on success builds an ALAssetBundleObj by hand and writes it into _m_dLoadedAssetBundleDic. That registration step lives inline in a single method. The new asynchronous dealers need the same step, because the base dealer's _onLoaded hands its finished bundle back to the resource core. So I'm pulling the registration out into an internal _addLoadedAssetBundle and having the sync path call it too. That keeps one place that owns the dictionary, so the logic isn't duplicated in every dealer.

The edge case that matters is a race. An async download can finish after the same path has already been loaded some other way, and then there would be two live bundles for one path. Unity probably rejects loading the same bundle twice, and overwriting the dictionary entry would orphan the existing object. So the helper checks GetLoadedAssetBundle first. If it finds an entry, it calls Unload(false) on the new bundle and returns the existing object. A test should check that registering a second bundle for an already-loaded path returns the same ALAssetBundleObj, and that the dictionary entry stays unchanged.